The ForgeDM wrapper classes (CloudHub, and likewise CloudFolder, CloudProject and CloudModel) refer to their proxy types by names such as Autodesk.Revit.Proxy.DB.ForgeDM.CloudHubProxy from inside the Autodesk.Revit.DB.ForgeDM namespace. Name lookup starts from that enclosing namespace, so if any enclosing namespace contains a member named Autodesk, these references can bind to the wrong place or fail to compile. The proxy type references should always resolve to the top-level Autodesk namespace, with no change in behaviour.

CloudHub holds its proxy in m_proxy, sets it with an "as" cast in the object constructor (so any other type leaves it null), and returns it from getProxy and getProxyAsCloudHubProxy. The Dispose path copies m_proxy into a local and disposes it only when disposing is true. Every one of these spots spells the type as Autodesk.Revit.Proxy.DB.ForgeDM.CloudHubProxy. Because the code sits in namespace Autodesk.Revit.DB.ForgeDM, C# resolves the leading Autodesk by searching outward through the enclosing namespaces first. That makes the reference depend on what else lives in those namespaces, not just on the top-level namespace it is meant to name.

I will anchor each proxy type reference at the root with the global:: alias. A using alias or a using directive would also work, but it adds a new name to learn and keep in sync. Prefixing each reference is local and mechanical, and it leaves the meaning the same when nothing is ambiguous. The same treatment goes to the sibling wrappers CloudFolder, CloudProject and CloudModel, and to the hub and project list types in the GetHubs and GetProjects signatures of the ICloudExternalServer proxy. Other partially qualified names in these files, such as the Autodesk.Revit.DB.ForgeDM.CloudProject constructor parameters, still need a look to decide whether they need the same prefix. The doc comments name the type in plain text, not as a cref, so they can stay as they are.

No runtime behaviour should move. The cast still yields null for a foreign object, both getters still return the same m_proxy instance, and the proxy is still disposed only on the explicit path. A test should check that the project builds and that these three behaviours hold for CloudHub and its siblings.